When a voucher search matches nothing, or the requests desk list becomes empty (for example after rejecting its last request), the empty-list message does not reliably appear once loading finishes. Users are left looking at a blank list with no explanation. The message should show whenever a finished load leaves the list empty.

In VouchersViewModel, LoadAsync raises the IsEmpty change notification inside the RunAsync callback, right after refilling Items and setting Total. That is probably still while IsBusy is true. If IsEmpty takes IsBusy into account, which the "once the load is over" wording suggests, the binding reads it too early and never hears again once busy clears. A load dropped as stale probably skips that line as well. RequestsViewModel's LoadAsync never raises IsEmpty at all after Fill. So the message stays hidden in both places even when the list ends up empty.

I'll turn both LoadAsync methods into async methods that await RunAsync and only then raise IsEmpty. That is the one point where IsBusy is known to be back to false. I'd rather do this than add IsBusy hooks in ViewModelBase, since only these two views need it. Raising it once more after a stale or failed load does no harm, because it only makes the binding check again.

The tests should show each view and check that the real TextBlock is visible. For vouchers, that means after a query that matches nothing. For the requests desk, that means after rejecting its last item, which probably reloads the desk.